The ButtonDef script, like many other scripts in the project, fetches components through the old non-generic lookup that takes a type argument and then casts the result. This is verbose and hard to read. We want clean, type-checked component access that behaves the same, to match the cleanup being done across the other scripts.

In ButtonDef I see two places that use the old non-generic lookup. Start disables the MenuButtonWithHoverEffects when tactics are locked in a match. The activate path calls MakeDefText on MenuGame through MainMenu. Each one calls GetComponent with typeof and then casts the returned Component. The generic GetComponent<T>() returns the same component already typed, so it drops the cast and reads the same as the other scripts I'm converting. I'm choosing the generic form over the `as` form some files use because `as` turns a wrong type into null silently. The typed call says plainly what the code means.

The behaviour should not change. If the component is missing, both forms return null and the member access throws, just as it does now. The Destroy branch for oTrainingElfmeter and the iTacTic wraparound are not touched. The other scripts with the same pattern get the same treatment. A test should check that the button is still disabled under the same flags and that MakeDefText still runs when tactics cycle.